ChunkQueue has eight BuildX factories and eight TryTakeX methods, but only BuildH with TryTakeC behaves correctly. The others start chunks at byte 1, produce end bounds one byte too far, never count pending chunks, invert the first-chunk and last-chunk flags, or report success and failure backwards. Any caller using them gets overlapping or missing byte ranges and wrong file start and finish signals, which corrupts downloads. Every build/take pairing should cut each file into the same inclusive, non-overlapping pieces starting at 0. Each should flag the first and last piece of each file, return true for each piece taken, and return false once the queue is empty.

The reference behaviour is BuildH paired with TryTakeC. A file of size 5 with SplitCount 2, MinChunkSize 2 and MaxChunkSize 4 yields 0-1, 2-3 and 4-4, and a file of size 3 yields 0-1 and 2-2. The first piece of each file carries the first flag and the final piece carries the last flag. The other variants drift from this in small ways. Several builders start num2 at 1L, so byte 0 is never fetched. Some compute the end as num2 + num - 0 instead of - 1, so neighbouring ranges share a byte. Some clamp with size - 0, so the last range runs past the file.

The counting side is broken in the same way. Some enqueue paths add 0 to _pendingCounts or seed a new entry with 0, so no file ever has anything pending. Some take paths subtract 0, or test num <= 0 when the value read is the count before decrementing. Either way, the last chunk is never recognised. In one take method isFirst starts true and is set to false the moment the source is first added to _startedFiles, which is exactly backwards. Others assign false where the last flag should become true. Many also return false after a successful dequeue and true on an empty queue, so a while loop over them either stops at once or never stops.

I want every variant to follow one rule. Chunks start at 0 and end at min(start + chunk - 1, size - 1). Enqueue adds 1, or seeds 1 for a new source. On take, isFirst starts false and turns true only when the source is newly added to _startedFiles. isLast turns true when the count read before decrementing is 1 or less. Success returns true, and an empty queue returns false with a default DequeueResult. I could collapse the duplicates into a single implementation and forward to it, but callers and tests reach these methods by name. Keeping each method and correcting it in place is the smallest change and keeps every name that exists today.

One edge case is a dequeued chunk whose source has no _pendingCounts entry, for example a chunk fed through a path that never counts. Some variants call that "not last". Since nothing else can be pending for that source, I treat it as last and set isLast true in that branch. The locking with Monitor.Enter and Exit stays as it is. A zero-size file produces no chunks because the loop condition num2 < size fails immediately, which matches the reference.

Any code that pairs these builders with a particular TryTake or Enqueue variant probably relied on the broken flags in some way, so callers still need a look. The launcher's speed sampling is also changing: SampleDownloadSpeed14 now trims its history only once it holds 4 entries. It previously dequeued whenever Count >= 0, including on an empty queue. The speed tests will now call it directly.

The test should become a theory that runs every builder against TryTakeC and BuildH against every TryTake, through reflection by method name. It should assert Count is 5, the exact sequence "a:0-1 first", "a:2-3", "a:4-4 last", "b:0-1 first", "b:2-2 last", and that IsEmpty is true afterwards. It should then check that one more take returns false with a null chunk. The draining loop should stop after five takes so that a variant reporting success on an empty queue fails the test instead of looping forever.